The SFTP download task still uses the old object types, log levels and result codes. It is out of step with the shared vocabulary that the other SFTP tasks and the Shopify download tasks are moving to. Bring it into line so that workflows branching on its outcome see the same results as from sibling tasks. In particular, a skipped download should still read as success with no data, and a failure as a failure.

Right now SftpDownload builds Filename as a QuaberiaObjectType.String and OutputFile as QuaberiaObjectType.File, and it logs the completed download at LogLevelEnum.Debug. When OverwriteFile is off and the local file already exists, it sets ResultCode.NoFiles. It sets ResultCode.Error both when the connection fails and in the catch block. The sibling tasks (list, rename, the per-file loop task, the Shopify base download) are all moving to a smaller set of names: StaticValue, FileValue and ListValue for object types, Task for log level, and Success, SuccessData, SuccessNoData and Fail for results. This task has to follow, or it drifts from them and probably stops matching what the rest of the workflow expects.

I map each name directly rather than adding per-task aliases, so every task reports through one vocabulary. The skip-on-existing path becomes SuccessNoData, because skipping is not an error and a workflow should be able to branch on it. Both failure paths become Fail. The exception path keeps ErrorCount = 1 unchanged, and OverwriteFile still defaults to true. The download message moves to the Task level. I will also want to check any remaining callers of the old enum members elsewhere. Tests should pin down four outcomes. A normal download gives Success with OutCount 1. An existing file with OverwriteFile off gives SuccessNoData and no download. A failed connection gives Fail. A thrown exception gives Fail with ErrorCount 1.